The run-teardown catch blocks in ProcessService still log under LogSource.System. That source no longer fits the consolidated set of log sources now used across the codebase. These failures should be logged under the app-level source, so that teardown and cleanup errors sit with the other application-wide diagnostics.

In this part of ProcessService there are three catch blocks. One covers ending a run, one covers failed teardown of a faulted recipe run, and one covers an interlocked run that could not finish its cleanup. Each logs through AppLog.For(LogSource.System). Elsewhere the log sources are being collapsed into fewer names: Program becomes App, Processes and Reporting become Process. Leaving System in place would keep an outdated category. If that enum member is retired, it probably would not compile either.

Processes is already mapped to Process for monitor and occurrence messages. I could route these three to Process for that reason. I'm choosing App instead, because these are service-level teardown failures, not process-evaluation events. That also matches how the journal service's internal failures move to App. The message templates, log levels and the sessionId argument stay exactly as they are. Only the source changes. I still need to look for any other LogSource.System users, and at anything that filters or sinks on that name. A test should check that each teardown failure is logged under App with the existing template.